Some local variable names in the fragment code are unclear or misleading. A boolean is called `aaa`, and a local variable is named `RequestManager`, which shadows its own type. The names should say what they hold and follow the usual lower-camel-case convention. Behaviour must not change, and the code should be easier to read.

In this file the request-setup code stores the null check on the freshly built `EntityRequest<ImageTextEntity>` in a bool named `aaa` and logs it. That name tells a reader nothing. Further down, the biography image loader declares a local `RequestManager RequestManager = RequestManager.Instance` and later calls `RequestManager.AddRequest(request)`. Because the local has the same name as the class, it is hard to tell whether that call goes through the instance or a static member. I rename the bool to `validRequest` and the local to `requestManager`, and update the one later use of each. Nothing else in this file needs to change.

The same `aaa` pattern appears in the home screen fragment, so it gets the same rename there. Nearby single-use locals such as `app` and `manager` can be inlined. The null check is always true, but I keep it, because removing it is a separate decision from a naming cleanup. No test is needed beyond checking that it builds and that the log output and request flow stay the same.